When the settings file exists but cannot be read, loading falls back to the defaults, but saving at close does not reliably write a fresh file. What the user changes in that session may be lost. Separately, the main window forces a fixed width and a minimum height in pixels. Under a larger form font or display scaling, controls can end up outside the window. Settings made after a failed load should be saved at close and read back next time. At any font scale, the window should keep a fixed width and enforce a minimum height that fit every control.

In Confing_Open, the FileStream is declared and opened inside the File.Exists branch. If deserialization fails, the On Error handler jumps to L1 and resumes at L0, which leaves the stream open. That stream is opened with FileMode.Open, so it probably keeps the file locked against writers until the garbage collector finalizes it. Confing_Close then likely fails to rewrite the file, and the user's changes are lost. My fix is to declare sr at the top of the sub, initialised to Nothing, assign it in the branch, and close it in L1 before resuming. Doing it this way keeps the existing error-handling style intact. The comment should say the file is closed on error. The settings test already covers an unreadable file leaving the defaults. I will extend it to set JraTosu and dirJra, call Confing_Close, call Confing_Open again, and assert that JraTosu reads back True.

The Resize handler in frmMain sets Width to 755 and floors Height at 512. Those numbers are design-time units at a 6×12 font, and they do not grow when the form autoscales. I will scale both by CurrentAutoScaleDimensions, dividing width by 6 and height by 12. Setting MinimumSize or MaximumSize is another option, but keeping the logic in Resize preserves the existing second-pass reasoning: the second Resize finds nothing to change.

The old window test built the form through MainForm and asserted exactly 755 and 512. That test only pins the unscaled case, and it never checks whether the controls actually fit. I will replace it with one that creates its own frmMain and detaches the frmExcel_Load handler, since Load runs Main. The test then shows the form and sets it to 300×300. It checks that every control's Bounds lies inside ClientRectangle. Finally it sets the size to 2000×700 and expects the width unchanged with the height at 700. The form must be disposed in a Finally block.

Several tests repeat the same two patterns: writing a shell script and chmodding it, and polling with a sleep loop. The Notepad test and the Excel tests both do this. I will move them into shared Script and WaitUntil helpers in Harness, with WaitUntil capped at ten seconds. The Excel check test should also become stricter. It will start two Excel processes under a parent that never reaps them, then put a counting shim first on PATH. It will assert that Button3_Click reports usable, leaves CheckBox2 unchecked and starts Excel exactly once, and that Excel is eventually no longer running. PATH must be restored and the parent killed in Finally.